In the transfers window, choosing Abrir while unsaved work is loaded (for example, a restored autosave) wipes the grids before any warning appears. The "Se perderán los cambios efectuados" prompt should come first, and Cancel should leave the current data untouched.

Right now the Abrir handler does its reset as soon as validation passes. It calls setArchivoDeEntradaT(""), clears both tables of dataSetT, renames them for the current convenio and repoints the two binding sources. Only after that does it reach the check that shows "Se perderán los cambios efectuados". That check probably looks at state the reset has just cleared, so it never warns. Even when it does warn, pressing Cancel returns with the data already gone. My fix is to move the whole reset block below the warning and keep everything else in place, so the reset runs only after the user confirms. Skipping the reset on Cancel, or adding a second check, would not fix the ordering.

The existing test that opens lote.xml has to change too. I seed an autosave with Respaldo(dir) so that unsaved work really exists. I also build the window inside the Respondedor scope, probably because restoring the autosave asks a question of its own that needs an answer. The test then asserts that the warning text appears in r.Mensajes and that the file still opens after the user accepts.